The spawning code for the player car, bullets and road pieces wraps every Instantiate call in an old-style cast, either a (GameObject) prefix or an "as GameObject" suffix. These casts are noise, and the "as" form would quietly yield null rather than fail on a type mismatch. I want the calls to return the right type directly, with the game behaving exactly as before.

In StartGame, the player is created from cars[PlayerPrefs.GetInt("currentCar")] and then cast to GameObject. The bullet-firing path does the same with bullet. The road generator elsewhere builds its sRoad pieces from roadNormal and roadLava with "as GameObject". Unity's generic Instantiate returns the same type as the object passed in. So if cars, bullet and the road arrays are declared as GameObject, which is probably the case but still needs a quick check, these casts add nothing. The Vector2 positions convert implicitly to Vector3, so the overload with a position and a rotation still applies.

I am dropping the casts rather than swapping one cast style for the other. That keeps every spawn site the same and lets the compiler catch a wrong field type instead of hiding it behind a null. Nothing else in the methods changes: positions, offsets, the GetComponent<Controller> and GetComponent<Bullet> lookups, and the PlayerPrefs bookkeeping all stay as they are. To verify, a test should confirm that the project compiles and that a started game still spawns the chosen car with its Controller. It should also confirm that firing still creates a bullet whose player is set, and that both road types keep chaining at the expected offsets.